The code carries casts that change nothing, such as a float cast on the result of Mathf.Pow in the cinematic camera's orbit update. They add noise and suggest type conversions that never happen. The noise should go so the code reads cleanly, with behaviour unchanged.

In CinematicCamera's auto-rotation update, autoRotationAngle grows by deltaTime times autoRotationDirection times Mathf.Pow(1.2f, camSpeedLevel - 1), and that Pow result is cast to float. Mathf.Pow already returns a float, so the cast does nothing. Dropping it leaves the expression's type and value as they are. The orbit still speeds up by 1.2 per speed level, as the comment above it says.

The same kind of leftover shows up elsewhere. In GameState's price calculation, Mathf.RoundToInt already returns an int, and priceBase is promoted to float once it is multiplied by the float factor. Both explicit casts there can go as well. I'm removing the casts rather than swapping them for other conversions, because any conversion would be just as needless. No test should see a difference. If one exists, the useful check is that a base price of 5 still buys for 8 and sells for 5, and that orbit speed at a given level stays the same.